The rewarded-video script uses a misspelled local variable, `unloccklevel`, in both its start-up check and its completion handler. The typo makes the code harder to read and search. Rename it to a correctly spelled name without changing any behaviour or the stored preference key.

In `Start`, the script reads the "UnLockedLevel" preference into a local called `unloccklevel`. It requests a reward video from `MoPubAds` only while that value is below 10, and a missing key reads as 0. `completeRewardedVideo` reads the same key into a local of the same misspelled name, increments it by one, writes it back and calls `PlayerPrefs.Save`. I want both locals spelled `unlockedLevel`, which matches the key they mirror.

Both variables are method-scoped locals, so renaming them cannot affect other code. I must not touch the string "UnLockedLevel". Its odd casing looks like a typo too, but changing it would orphan every player's saved progress, and other scripts probably read it as well. The `< 10` threshold, the video request and the save call stay exactly as they are. Because this is a pure rename, no new test is needed. Any existing check that a completed video raises the stored level by exactly one should still pass unchanged.